The WeChat Pay V3 receipt upload gets its success and error outcomes the wrong way round. A reply carrying an error code is reported as "调用成功", and a normal successful reply is thrown as an upload exception. Callers therefore retry good uploads and miss real failures. The upload should report success for a normal reply and raise an error for an error reply.

In UploadShoppingReceipts, the parsed reply is checked for a "code" key while the raw text contains "message". When both hold, the code pulls the message out, may throw the signature-error exception, and otherwise returns state = true with "调用成功". Every other body falls through to "微信支付V3接口上传小票异常". That is backwards, because a code-plus-message body is the API's error shape. The comment above the check records the same inverted idea, so I'll rewrite it too.

The smallest fix is to swap the two outcomes. The code-plus-message branch keeps its signature-error throw and otherwise throws the upload-exception message with the raw JSON. Everything else returns the success object. I'm keeping the substring test on "message" and not tightening it. The WebException catch stays as it is. That catch probably handles non-2xx error bodies, so it still needs a look. A test should point the API host at a local server and pin two cases: a plain body returns the success object, and a code/message body yields the exception text.